Several names in the mahjong game code no longer say what they hold, and that makes the code hard to follow. The player's effect-stage values are named after calls ("Kan", "Special"), but they pick a visual effect: the large star, and the lightning flash that returns to the large star. Player fields for the chosen action, its tile and its extra data read like a draw count, a last call and a meld total, and the display-name field is named differently from how it is used. Please rename these so the names match what they mean, with no change in game behaviour.

The `CallKind` enum does not describe a call at all. Its own comments say each value is a visual effect: Reach is the small star, value 2 is the large star, value 3 is the lightning that later turns back into the large star, and Faded is semi-transparent. In this file, when a kan-like swap works (the tile is already counted in `lk.Hand.TileCounts[bbu]`, or `TrySwapTile` succeeds), the code marks the wall entry with 0x10000 and sets the large-star stage next to `KanPending`. That is where the "Kan" name came from. But the same stage is also where the lightning branch ends up once `effectTimer` passes 60. So "Kan" really means "settled on the large star", and "Special" means "flash". I will rename them to `Settle` and `Flash` and keep the numbers 2 and 3, so any stored or compared integers stay the same.

The player fields have the same problem. `DrawCount` holds the tile picked for the current action (a clicked discard, the drawn tile, the kan tile, or 0), `LastCall` holds the decided `CallState`, and `AllMelds` is an extra slot that gets cleared to 0. I will rename them to `actionTile`, `action` and `actionExtra`, and rename `CharacterName` to `Name`. In this file the only use of the name is the debug hand dump, which passes each of the four players' names to `DumpHand`. I considered leaving the old names as aliases, but two names for one field would keep the confusion alive, so I will do a full rename.

This touches many places at once. The dealer's win-scoring code passes the name in `aData[0]`, and its discard and draw flow reads and writes the action tile. The human-input code sets the action, tile and extra fields, and it raises the flash stage on a chankan-style win. The score panels and the game log read the name. The effect-stage handler here compares `stage` against the renamed values and sets `activeStage` to them, and the reload code that calls `OnLoad` on `largeStar` or `lightning` compares `activeStage` against them. Some further files change too, so I have to check every reference compiles. I also need to check whether the player type already has some other member called `Name` that could clash, and whether any of these names are written out to save data.

Since nothing should behave differently, a test should hold the effect transitions steady. Setting the large-star stage tints `largeStar`. The flash stage sets the tint to `uint.MaxValue`, tints `lightning`, and after `effectTimer` passes 60 it drops back to the large star with `activeStage` set to None. The enum values 2 and 3 must be unchanged. The player names shown on the score panels and in the log must be the same as before.